Two things go wrong today. Starting a counterattack from the log after a PVE battle leaves the attack flagged as PVE, so the battle is treated like the wrong kind. Buying a solution charges gold on the server, but the client's gold balance stays stale. Both should be correct.

RequestSearchOpponent currently hands the reply to PlayerModel.OnOpponent and sets nothing else. AttackMode.attackType therefore keeps whatever the previous battle left in it. A counterattack launched from the log after a PVE fight still reads PVE. Every opponent search leads into a fight against a player, so I set AttackMode.attackType to AttackType1.PVP in the same reply callback, right after OnOpponent. The other option is to set it at each call site, like the back-attack button, but that would be easy to miss when new callers are added. I still need to check that no caller depends on the type staying PVE.

OnSolution stores the GC_Replay_Msg and opens the solution view, but it never applies a cost. The replay message will now carry a goods list with the balance after a paid solution. I pass it to UserModel.UpdateGoods before the view opens. For an unpaid replay the list is probably empty, so nothing should change then. The tests should check that UserModel.GrowGold matches the gold that was deducted, and that attackType is PVP after a counterattack even when it was PVE beforehand.